When SelectFile reads a database's metadata, it no longer picks up the timestamps for the last edit of the reaction-blocking option. The stored key text seems to have moved to "do-not-use" wording. The values should be read again so databaseUseOptionEditedOn and its _m counterpart stay accurate.

The parser in SelectFile walks the metadata lines through an else-if chain of StartsWith checks. It fills databaseUseOptionEditedOn from the line beginning "Last use-of-reaction update timestamp:=" and databaseUseOptionEditedOn_m from the "_m" variant. The option these describe marks reactions as not to be used. In the ID-assignment code, a blocked entry is one whose first field starts with "-", and that prefix is now kept when the entry is renumbered. So the key text should probably use the "do-not-use-reaction" wording. If the writer already emits that wording, the reader's old prefixes never match and both fields stay empty.

I plan to change only the two prefix strings and leave the value extraction after ":=" as it is. I still need to check the writer side to confirm both sides use the same text. Files saved with the old label will stop matching unless I keep a fallback, and whether that is needed is still open. Because the "_m" key starts with the plain key's text up to "timestamp", the ":=" that follows "timestamp" in the plain key keeps the plain check from swallowing it, so the order of the checks is fine. A test should write both key lines and check that each field gets the right value.